In InitVideoInSignalChildNodes the locals are called list1, list2 and num. Nothing in those names says what they hold. One is the VideoInSignal nodes that belong to other extensions, one is this device's own VideoInSignal nodes, and one is the running suffix number used when renaming them. The method is hard to read and easy to break. It should be readable at a glance while doing exactly the same thing. Signal naming, camera numbering and the URL update must not change. Other files get the same kind of naming cleanup.

The method first collects every VideoInSignal in the whole MalSystem whose ParentExtension is not this device. From their names it pulls any trailing digits and takes the maximum, with 0 added so the Max call always has at least one value. It then walks this device's own VideoInSignal children. For each one it appends a two-digit suffix built from the incremented maximum and sets the "camera" parameter to index + 1. For VideoInDeviceEthAxisF44 it also calls UpdateUrl. The logic is fine; only the names get in the way.

I will rename list1 to otherVideoSignals, num to lastNumber and list2 to ownVideoSignals. I considered also untangling the long LINQ chain, for example by removing the ToArray and the explicit casts, or by using DefaultIfEmpty in place of the Concat with 0. I am leaving it alone. Touching the expression risks small differences in behaviour, and the goal here is to make the code clear without changing what it does.

Each reference must be updated consistently. The lambdas do not capture these locals, so no closure changes meaning. The pre-increment ++lastNumber must stay a pre-increment, so the first own signal still gets the previous maximum plus one. The files changing alongside get the same treatment, such as statusSignalNodes, oldMailNode, dltNodes and channelNumber. Those should also be checked to confirm they behave the same. A useful test creates other VideoInSignals with numeric suffixes, adds a device with several signals, and checks that the new names continue after the highest existing number with two digits. It should also check that camera starts at 1, and that when no other numbered signals exist the numbering starts at 01.